When the Windows Update probe hits an InvalidDataException, for example from malformed or oversized child output, the exception escapes instead of being reported as "unavailable". The probe should fail softly, like it already does for I/O and process errors, so one bad reading does not break collection.

Today the probe starts a child process and discards stdout on a non-zero exit or any stderr. Otherwise it returns whatever ParseBounded yields, or Unavailable() when that is null. The catch filter covers IOException, Win32Exception, InvalidOperationException and UnauthorizedAccessException, plus a timeout-style OperationCanceledException. InvalidDataException does not derive from IOException, so it slips through that filter. Probably the bounded reading or parsing throws it when the output is too large or malformed. I'll add it to the same filter rather than catching Exception broadly, so real bugs still surface. The finally block that kills the child is untouched.

The collector loop has the same gap. Its filter also needs InvalidDataException, so one bad cycle only logs the warning rather than escaping the loop. A test should feed output that triggers InvalidDataException and check that the probe returns the unavailable result and that caller cancellation still propagates.